The pots-adjust EEPROM code is full of casts that do nothing. Pot values are cast to their own type before being converted to bytes, a byte is cast to int on return, and values are cast to double when stored in the calibration file array. This clutter hides the conversions that do matter and probably trips analyzer warnings. Drop the redundant casts here and in the related EEPROM classes. The bytes written, the values read back and the calibration file contents must stay exactly the same.

When the pot data is serialised, Ref1200MHzAlcPot and Lo4800MHzAlcPot are wrapped in (Int16) before BitConverter.GetBytes, and only sizeof(byte) of the result is copied into m_EepromData. Reading the level returns ((int)levelByte[0]), and filling the calibration file casts each pot to double before assigning it to file[i]. The properties are probably already Int16, so those casts pick the same GetBytes overload either way. byte to int and integer to double are implicit widenings, so the other casts are noise too. Removing them changes no output.

The one thing I must keep is the GetBytes overload. If a pot property turned out not to be Int16, dropping the cast could select a different overload and byte width. Only the first byte is copied, so on a little-endian host the stored value would still be the pot's low byte. Even so, I'll check each property's declared type before removing the cast rather than assume it. The same check applies in the sibling classes, where ComputeCheckSum feeds IPAddress.HostToNetworkOrder and CheckSum feeds IPAddress.NetworkToHostOrder. The overload there decides how many bytes are swapped. A test should write a known set of pot values, confirm the EEPROM bytes and checksum are unchanged, and confirm that reading them back fills the calibration file with the same doubles.